Validating a DDPO V009 return that has no period start or end date crashes instead of reporting the missing dates cleanly. The "Obdobje obračuna mora biti vpisano" errors get added, but the code then goes on to read PeriodEnd and PeriodStart as if they were set. It also casts PeriodEnd for the document-type check before that point. Validation should report the missing dates as normal errors and not throw.

In the V009 ValidateInternal, TypeOfDocumentHelper.ValidateTypeOfDocument gets called with (DateTime) ddpo.PeriodEnd before any null check, so a missing end date throws right there. When PeriodEnd is present and PeriodStart is missing, the method adds the PeriodStart control error and carries on. The checks that follow read ddpo.PeriodEnd.Value and the other period values. The doc comment openly says the earlier "must be filled" errors do not protect them. That is the root cause: the code reports the problem and keeps going.

I could add null guards to every later period check, but there are many of them, and they all assume a real period. Once a date is missing, the results of those checks mean nothing anyway. I'll do two things instead. The document-type check runs only when PeriodEnd is set. After both missing-date errors are added, the method returns when either PeriodStart or PeriodEnd is null. One consequence is that later errors (rates, attachments, relations) are not reported for such a return. That seems acceptable, since the user has to fill in the period first. I'll update the summary and the inline comments to match. The V006 validator needs the same treatment. The validators that compare against previous periods should return early without dates, and the attachment rules read PeriodStart.Value, so they need null-aware conditions.

Tests should cover PeriodStart null, PeriodEnd null, and both null. In each case there should be no exception and exactly the expected "Obdobje obračuna mora biti vpisano" errors. A test with both dates set should confirm that the full set of checks still runs.